The wrapper methods for the GGOBSER_TCH_PKG routines DAME_EMPOBSER and DAME_LISTADO_EMPOBSER each declare a local result variable. They assign it inside a try block and return it only after the catch. That adds noise without adding anything. I want these methods to return the delegate's result directly from the try block, with exactly the same behaviour as today: the same exception wrapping into DalrazoException with the same routine names. This keeps the generated-style wrappers shorter and easier to scan.

Right now each wrapper gets the connection from p_transaccion and builds the delegate with Funcion.Crear inside its own try/catch. It then calls the delegate inside a second try/catch that wraps any failure in Llamadas.DalrazoException, passing the message and the routine name. The value goes into a local `resultado` declared before the try blocks, and the method returns that local at the end. The local exists only so the return can sit outside the try. C# lets a try block return a value directly, and the catch always throws, so every path still returns or throws and the compiler stays satisfied without the extra variable.

I'm leaving the two-stage structure alone. Keeping creation and invocation as separate try blocks is what lets the comments about setup versus execution errors stay accurate, and merging them would blur that. Returning from inside the try does not change which exceptions get wrapped. For DAME_LISTADO_EMPOBSER the sequence still comes back exactly as the delegate produced it, so the existing note about lazy enumeration escaping the wrapping still holds. This edit neither fixes nor worsens that.

No callers need to change because the signatures and the thrown types stay the same. Other wrappers in this class probably follow the same pattern, and I can tidy them the same way if I touch them. A test should pin down two things. First, a successful call returns the delegate's value unchanged. Second, a throwing delegate still surfaces as DalrazoException with the matching routine name and the original exception as the inner exception.